The sample program prints each of its results behind an opaque tag such as "J1", "J2", "J5" or "J10". These tags echo the numbering of the commons test class, which is itself being renamed so that its test methods carry no job numbers. Someone running the sample cannot tell what a line shows without opening the source. Each output line should instead say in plain words, in French like the rest of the sample's text, what it displays: the filter, the service, the type, a row, the form, the header, a column, the error, the address. The values printed should stay the same.

The sample script builds a small list of ColorEntity objects and filters it through the compiled specification of a ColorModel, once with the Id unset and once with it set to "2". It then prints the read, update, create and delete service types, resolves a type from a ParameterData, and formats the edited properties of a ParameterEntityData row. It also serialises a form, describes a ParameterHeaderData with its columns, round-trips a ParametrableDatabaseException through its serialised handler, and combines a Uri with a query. Every Console.WriteLine begins with a code (J1 to J5, J7, J8, J10) that is meaningful only next to a numbered list of jobs.

That numbering is going away. The test class JobTests becomes CommonsTests, and its methods lose their J-prefixes, so that J1_SpecificationFiltersById_ReadWhenTheQueryRuns becomes SpecificationFiltersById_ReadWhenTheQueryRuns and so on. Once the tests stop using J-numbers, the sample's labels point at nothing. Even now they are unreadable output. The fix is to swap each code for a short description of what the line prints.

I will write the labels in French because the sample already is: "Rouge", "Délai dépassé", "parametres" and "requis" all appear in its strings. Putting English labels next to them would read oddly. The two filter lines become "Filtre, Id nul" and "Filtre, Id 2". The service, type, form, error and address lines get "Service", "Type", "Formulaire", "Erreur" and "Adresse". The formatted row values become "Ligne, <DisplayName>". The J10 lines split by meaning: the Addable/Deletable summary becomes "En-tête" and each column line becomes "Colonne". I will follow the French habit of a space before the colon where I write a colon myself. Inside interpolated text that already had a colon after the display name, I will leave that colon as it is.

I considered keeping the codes and adding a description after each, but that keeps a numbering the tests no longer share. I also considered a small helper that takes a label and a value, but the lines differ too much: some are interpolated, some concatenate, and three print from loops. A helper would add indirection to a script whose purpose is to be read top to bottom, so I will edit only the string literals.

Only the leading text of each line changes. The expressions printed, such as the filtered Ids, the service types, GetPropertyValueFormat results, SerializedObject, the exception handler chain and the combined Uri, are untouched. That means the output values are the same as before. The J6 and J9 cases have no counterpart in this script, so there is nothing to relabel for them. Nothing else in the file refers to the labels. I should still search the project for anything that depends on the old J-prefixes, such as a README or a script that greps the sample's output, and update it if it exists.

There is no automated test around this script. Its value is its readable output. To check it, I would run the sample and confirm two things: every line starts with a descriptive French label, and the values after the labels match the earlier run. For the test class, I would confirm that the renamed methods all still carry [Fact] and are still discovered, so the rename loses no coverage.